The gift dialog picks a friend's face icon by casting `profileFlag` to int and comparing it to 0. That hides what "profile image off" means and quietly depends on the enum's numbering. The check should say what it means, using the named enum value.

In the Kakao friend list loop, a friend gets the default `icon_face` sprite when `kkURL` is empty or when `(int)profileFlag == 0`. The cast only works if the off state of `KakaoOnOff` is the value 0, and nothing at the call site states that. Comparing against `KakaoOnOff.off` directly says the same thing. The result stays identical provided `off` really is 0, which I still need to confirm in the enum's definition before relying on it. I keep the empty-URL check as it is, so friends without a URL still get the default icon.

This is part of a wider cleanup of the same habit. The emote and disappear actions are dropping `nextActionType != 0` in favour of `FSMStateActionTypes.None`. It is worth searching for other int casts of `KakaoOnOff`. A test should check that a friend with a URL but `profileFlag` off still gets the default face, and that one with the flag on gets the remote image.